Calendar adorner container IDs group weeks into blocks, but negative week numbers land in the wrong block. Week -7 maps to block 0, which is the same block as weeks 0 and up. Every week should round down to the start of its own block, e.g. -7 to -15, so that containers before week zero stay distinct.

Right now the CalendarAdornerContainerId constructor computes the block start as weekNumber / _weeksInContainer * _weeksInContainer. C# integer division truncates toward zero, so positive weeks round down as intended, but negative weeks round up. The existing comment even admits this: week -7 gives 0, not -15. That means a week such as -7 ends up in the same container ID as weeks 0 and up, so containers before week zero collide with the first block after it.

I'll subtract a floor-style remainder: ((weekNumber % _weeksInContainer) + _weeksInContainer) % _weeksInContainer. This is always in the range from zero to one less than the block size, so the result is always the block start at or below the week. Using Math.Floor on doubles would also work but adds a floating-point round trip for no benefit. Exact multiples should stay unchanged, including negative ones like -15 and zero itself. Tests should cover 37→30, -7→-15, -15→-15, -1→-15 and 0→0.